Several game data types in G_DataType share the same numeric slot. Writing the current role also overwrites the last consumed prop and the shop item id, and it raises a spurious G_ConsumeEvent. Some in-game values, such as the remaining time or health, are apparently not cleared by ResetInGame. Every data type should have its own slot. Setting one value should never change another or fire another type's event. ResetInGame should clear all of the in-game values. Saved data and StoryItem depend on Role staying at 101.

The enum assigns values implicitly from a few anchors. The in-game block starts at Var_Start = 50 and should end before Var_End = 100. Last_Consume_Prop follows Var_End and so lands on 101. Shop_Var_Idex is explicitly 100 again, so the shop entries after it count up from 101, and the first of them lands on 101 too. Role is pinned at 101 because StoryItem reads that slot, which means three types alias one value. ModelLevel hangs off Count + 1 instead of the last shop entry. ROBOT_ASSIST_SCORE = 210 sits far below its neighbours at 520 and 550, so it probably collides with something in the 200s. Probably there are also more in-game entries than fit between 50 and 100, so the tail of the block spills past Var_End. ResetInGame stops before Var_End, so it would skip values like Game_Time_Remain.

Role has to stay at 101, so I move everything else around it. I lower Var_Start to 30 so the in-game block fits under Var_End. I pin Last_Consume_Prop to 102, and Treasure_Real_Chest follows it. I move Shop_Var_Idex to 110 so the shop entries start clear of both. I anchor ModelLevel on Shop_Item_Newed + 1 so it follows the shop block directly, and I move ROBOT_ASSIST_SCORE to 530, between SHOP_HUANGJIN and ROBOT_ASSIST_STATE. Renumbering Role instead would break StoryItem. Keeping Var_Start at 50 would just push the overflow elsewhere. Before I commit to 30, I still need to check that nothing declared above Var_Start already uses a value from 30 to 49. I also need to check whether any persisted data keyed by the old numbers needs migrating.

One test should set Last_Consume_Prop, Shop_Item_Price, Game_Level_Column, Game_Time_Remain and Role, and assert three things. G_ConsumeEvent should fire exactly once. Last_Consume_Prop should still read 7, and Shop_Item_Price should still read 30. The existing ResetInGame test should also set Health and Game_Time_Remain, and it should assert that both return to 0 while Shop_Item_Newed survives. Together these cover the aliasing and the overflow past Var_End.